Realised exchange-rate gains and losses on settlements come out wrong. When a foreign-currency balance is being cleared, the revaluation measures the amount "achieved" from entries on the same side as the existing balance, not from the entries that actually settle it. The settlement amounts, and so the realised FX figures, need to come from the clearing side.

The loop computes an average rate as `avg = bcBefore / fcBefore`, then sets `debitSettlement = fcBefore > 0m`. A positive prior FC balance is a debit balance, so it is settled by credits. Yet when `debitSettlement` is true, the code sums `Col_DebitAmountFC` and `Col_DebitAmountBC` across the group, and it sums the credit columns when false. That measures movements that add to the balance, not ones that clear it. The comment that follows says only the clearing part is revalued, so the sums must be taken from the opposite side.

My fix swaps the columns: credit amounts when `debitSettlement` is true, debit amounts otherwise. The flag's meaning stays as it is, and so do the skip on tiny `achievedFc`/`achievedBc` and the later scaling. Flipping the boolean instead would do the same, but it would muddle the name. A test should take a positive FC balance settled by a credit at a different rate and check that the realised difference uses the credit amounts. It should do the same for a negative balance settled by a debit, and check that a group with no clearing entries is skipped.